Callers that write DMM readings into the TBT grid through UpdateDMM_To_Tbt_1 and UpdateDMM_To_Tbt_2 must always pass the CC-line flip flag, even when the line is not flipped. They should be able to leave it out, so these calls match the shorter forms other callers already use.

Right now both UpdateDMM_To_Tbt_1 and UpdateDMM_To_Tbt_2 take volt, rowIndex, portNo and a required ccLindFlip, followed by measuredSrc with a default of "C2". A caller that has no flip information can't reach the measuredSrc default without passing a bool first. Related code in the module already defaults flip-style flags to false, for example IsCCLineFlip and IssCClineFlip in the nullable EloadConfiguration_PortA and UpdateVBUS_VCONNGridCell overloads. So giving ccLindFlip a default of false matches the meaning "not flipped" used elsewhere.

I'm giving the existing parameter a default rather than adding an overload. A second signature differing only in the bool would make calls ambiguous and duplicate the logic. Existing positional and named calls still bind exactly as they do now, and the odd spelling ccLindFlip stays as it is so named callers don't break. A test should check that a call with only volt, rowIndex and portNo behaves the same as passing ccLindFlip false and measuredSrc "C2".